The P58 consistency checks for heat emission, distribution and generation do not build. They compare fields against enumeration members that the data model's P58 enumerations do not offer, so the project fails to compile. These checks must work against the model's actual typologies. Radiator and panel-heating control, hydraulic balance, heating network type, biomass pellet condensing boilers and user-defined solar sizing should each raise the same errors as intended. The model also needs a way to mark a solar system's size as user-defined, with yields coming from external simulation data.

The checks in this calculator read short-typed fields from the P5/P58 objects and compare them with casts of enumeration members. Some of those casts name types under DIN18599Enumerations.P58Enums that do not match the model's naming: ControlType, EmissionType, HydraulicBalance, NetworkType, SolarSize and HgBoilerTypeAdditional. The same file already uses HceEmissionType.Radiator and HgBoilerType.BiomassBoiler, so the model groups its typologies by prefix. Hce covers emission, Hd covers distribution and Hg covers generation. The broken references are probably names the model never had, and they are what stops the build.

I will map each comparison to the member that carries the intended meaning. The radiator control check becomes HceControlTypeRadiator.PControlPre1988. The hall/convection branch becomes HceEmissionType.PanelHeating, still paired with control type 8 and the "RoomtemperatureControl" message. The distribution checks use HdHydraulicBalance.Option4 with the existing >= and HdNetTypeHeating.Riserpipes with the existing >. The solar check uses HgSolarSize, and the biomass check compares enumBoilerTypeAdditional with HgBiomassBlowerType.PelletCondensingBoiler. The control flow, error codes and message keys stay as they are.

The code offers one obvious alternative, because the panel-heating branch already compares against a bare 8. I could replace every broken member with a literal, or add alias enumerations to the model under the old names. Literals hide intent and break silently if the model reorders a typology. Alias types would create a second typology that drifts from the one the user interface and the other calculators use. Mapping onto the existing Hce/Hd/Hg types keeps one source of truth. I am leaving the literal 8 alone, but I still need to confirm that it is the room-temperature control value for panel heating.

One gap is real rather than a naming slip. HgSolarSize has only SmallSolarSystems and LargeSolarSystems, so nothing marks a size as user-defined. The solar component already carries ExternalDataFromSimulation_DHW and ExternalDataFromSimulation_Heating, so I am adding UserDefinedData = 2 to HgSolarSize. Its doc comment says neither regression applies. Any code that switches on enumSolarSize, or treats every non-small value as large, needs a look so that 2 does not fall into the large-system regression.

The boundary comparisons depend on member order. The >= against Option4 flags that option and everything after it. The > against Riserpipes flags only values past riser pipes. I have to check that these members sit where the checks expect, because a wrong anchor would flag valid input or miss invalid input. The biomass check assumes enumBoilerTypeAdditional holds the blower-type typology when the boiler is biomass, which I should verify in the model. In the radiator branch, the existing comment says that without an event sink the code leaves the if-chain and reports nothing. That stays true, and the null check on theEvents everywhere means no check throws when no sink is attached.

Tests should pin each check at its boundary. Hydraulic balance at Option4 raises error 0040 and one below does not. A network type equal to Riserpipes passes and the next value fails. A PanelHeating emission with control type 8 raises 0040. A biomass boiler with PelletCondensingBoiler reaches the reporting branch. A solar component set to UserDefinedData raises 0028 when both simulation data sets are null, and stays quiet when either one is present. Every case should also run with theEvents set to null to confirm nothing is reported and nothing throws.